When a budget (orçamento) or a purchase order (ordem de compra) syncs but its item lines fail to upload, the sync leaves the header record on the server without any items. The user also gets no message about the failure. What I want is for a failed item upload to leave no orphan header behind on the server. The user should also be told which day's records (trocas or ordens de compra) failed to sync, so nothing is silently lost or left half-uploaded.

At present, after the header is inserted (orcamentoInserido / ordemCompraInserido), the code builds the item list and calls InsertData for "itens_orc" or "itens_oc". It skips the rest of the loop only when that call returns null. InsertData probably returns an empty list, not null, when the insert fails, so that guard most likely never trips. Processing then goes on as if the items were saved. Even when the guard does trip, the `continue` leaves the header already inserted on the server with no items, and no error is recorded.

I'll treat an empty result (`.Count == 0`) as the failure signal. I still need to check that InsertData never returns null, because `.Count` would throw if it did. On failure I'll roll back by calling DeleteData with an `eq.` filter on cd_orcamento or cd_ordem_de_compra, so the header is removed. That keeps the server from holding a header without items. Then I'll note the error. I'll follow the existing houveErro / _erros pattern so each loop appends only one message, and I'll format it with the record's date (orcamentoSinc.data, ordemCompraSinc.dt_emissao). After that, `continue` skips marking the local record as synced. For purchase orders that means pedido.Situacao is not set to 2, so the order is retried on the next sync.

The guard still applies only when listaItensPedidos.Count > 0, so headers with no items behave as they do today. The rollback's own result isn't checked, and a failed delete could still leave an orphan. That should be reviewed. A test should make the item insert return an empty list and assert three things: the delete is called with the right filter, the error message appears once, and the record stays unsynced.